In the vertical and horizontal scroll methods of LinkedScrollableTables, the saved starting offset sits in a one-letter variable named `s`. A reader has to trace it back to learn that it holds the viewport top or left before scrolling. I want these names to say what they hold, so the "redraw tiles only if the position really moved" check reads plainly. Scrolling behaviour must stay exactly the same.

Both scroll paths follow the same pattern. They store the first table's ViewportTop (or ViewportLeft) in `s`, add the distance to every linked table, and call UpdateVertScrollBar or UpdateHorizScrollBar, which may clamp the offset. After that they call AddRemoveTiles on each table only if the first table's offset now differs from `s`. The logic is fine, but `s` says nothing. In the horizontal method it stands right below the comment that explains it. I'm renaming it to `startTop` in the vertical method and `startLeft` in the horizontal one. Each name matches the property it copies and the "starting offset" wording in the nearby comments.

I'm choosing a plain rename over pulling the two near-identical blocks into a shared helper. The helper would need to abstract over ViewportTop versus ViewportLeft and over which scroll-bar update to call, which is more change than the readability problem calls for. Each variable is local to its method and used only in the capture and the inequality check, so nothing outside these methods needs editing. Behaviour is unchanged, including the case where clamping leaves the offset where it started and tile work is skipped. Existing scroll tests should still pass. A useful check is that scrolling past an edge already reached triggers no AddRemoveTiles call on any table.